Several of our Ebx data types give wrong answers from Equals. In BWStatsUIData, BWAnimationControlledComponentBinding, the Label check of the InputConcepts item and many similar types, some fields are compared with ==. For those field types that is probably a reference check, so two values built from equal data in separate objects compare unequal. That breaks deduplication, dictionary lookups and change detection. Equals should compare these fields by value, handle nulls correctly, and agree with GetHashCode. The InputConcepts list keeps its reference check.

Today the Equals overrides in this file compare Label, Name, Description, ShortDescription, AnimationControlled, CannedAnimation and EnableSetPositionRigOp with ==. These fields are probably reference types, and most likely they do not overload the operator, so == only checks whether both sides point at the same instance. Two separately loaded records with the same localized string or binding data therefore compare unequal. If GetHashCode folds these fields in through their own hash, Equals can even return false for two objects that hash alike.

I plan to use object.Equals(a, b) for each of these fields. It returns true when both sides are null and false when only one is, and otherwise calls the left value's virtual Equals. So the field type's own value equality is used, with no null checks written by hand. I could call a.Equals(b) directly, but that throws on a null field. Casting to string, as some neighbouring types do, would only work for types that convert to string. The InputConcepts check stays as ==, because its comment says the hash uses the list's identity and the two must match. Primitive fields such as Highlighted, Disabled and the DisplayDecimals-style flags already compare correctly and stay on ==.

The same fix applies across the sibling Ebx types: skill lines, appearance shader blocks and params, the mission request data, the camera and sound events, and others. Comments there that still say a field is compared with == or by reference will need a look. I still need to confirm that each field type's Equals and GetHashCode agree. A test should build two instances whose fields are distinct but equal objects and check that they compare equal and hash alike. It should also cover null on one side and null on both sides.